The configuration exchange dialog gets confused about which layer standard belongs to which configuration. After a new configuration is exported or imported, later exchanges can pick the wrong layer standard or fail with an index error. Deleting a configuration leaves its layer standard behind. Choosing a different exchange folder still shows the previous folder's configurations. Renaming a configuration can change the wrong entry in the sorted list boxes. Each configuration should stay paired with its own layer standard through export, import, delete, rename and folder changes, and both lists should show what is actually there.

The dialog keeps two pairs of parallel lists: listCurCfgs with listCurLstds for the installation, and listExpCfgs with listExpLstds for the exchange folder. Lookups depend on the pairing. The export and import code finds a configuration's index by name and reads the layer standard at that same index (listCurLstds[nIndex], listExpLstds[nIndex]). Any step that changes one list of a pair without the other breaks every lookup after it.

On export, the code ends with "if (!listExpCfgs.Contains(name)) listCurLstds.Add(lstdName)". That appends to the installation's list, not the exchange folder's. It is probably also never reached for a new configuration, since the name is most likely in listExpCfgs by then; I still need to confirm that in the code before this point. Import has the matching test on listCurCfgs, probably with the same problem. Either way, listExpLstds gets nothing for a new export. The next lookup on that folder reads the wrong entry or runs off the end.

The fix I want is to append the layer standard at the same position as the configuration. I keep it independent of whether the name is already present: if the layer standard list is shorter than the configuration list, the configuration was just added, so I append lstdName. I check membership first and keep the result in bLstdThere, because the overwrite question ("OVERWRITE_LST_EXP" / "OVERWRITE_LST_IMP") has to see whether the standard existed before the append. Otherwise it would always ask. When an existing configuration is overwritten, the counts are already equal, nothing is appended, and the pairing stays as it was. This rests on the new name being appended to the end of the configuration list and not inserted in the middle. I need to check where that happens.

Other places break the pairing as well. Delete removes from listCurCfgs or listExpCfgs but leaves the layer standard in place, so every later index shifts. The matching RemoveAt at the same index fixes that. When a new exchange folder is opened, the old listExpCfgs and listExpLstds stay behind, so listBox2 shows configurations that are not in that folder. They must be cleared there and listBox2 refreshed. I clear them only after checkRTD_Path accepts the folder, so a rejected folder leaves the previous state untouched.

Rename writes the new name into listBox1.Items[index], using the index from listCurCfgs. The existing comment already says listBox1 is Sorted, so those indices need not match. The wrong row gets overwritten, and the box is no longer in order. Refilling through refreshListBoxes(true, false) avoids working out an index at all. listBox2 gets the same treatment with refreshListBoxes(false, true). The layer standard lists need no change on rename, because the layer standard's name stays the same.

A test should export a configuration that has its own layer standard to a fresh exchange folder, then export or import a second one. It should check that each configuration is paired with the right layer standard file and that no index error occurs. It should also check that importing a configuration that is new to the installation makes its layer standard available for the next exchange. Further checks: after a delete, the remaining configurations still map to their layer standards. Renaming in a sorted list changes only the intended entry and keeps the order. Opening a second, empty exchange folder leaves listBox2 empty.